An ad callback that arrives before any network has shown that ad kind is silently dropped. It should go to every network instead. Separately, ShowRewardAd's video-versus-interstitial pick is skewed toward interstitials when InsertRate is 0.5, and it should split evenly.

Today TJSDK.OnADCallBack routes a result to the network last shown for its ad kind. When that index is still -1, indexing adsList throws, and the blanket catch swallows the exception, so the callback is lost. I want that case to reach every network. I'll catch ArgumentOutOfRangeException ahead of the general catch and forward the result with adsList.ForEach. I'm not pre-checking each index, because the catch keeps the existing routing chain intact. The test sends "Incent|onADClosed" before anything is shown and asserts that both GdtAds and XiaomiAds log "广告回调: Incent|onADClosed".

ShowRewardAd calls Random.Range(1, 10). With ints the upper bound is exclusive, so the result is 1 to 9, and randomNum <= 5 holds for 5 of 9 values, about 56%. Moving to Range(1, 11) gives 1 to 10, an even split. The test helper that hunts for a seed producing a low or high roll uses the same call, so it has to change to Range(1, 11) to stay in step.